The range writer that turns a log into text is still tied to types and method names nobody can read, while the column catalogue and the field-log exporter now sit in the SeismicLog namespaces. Because of this, the exporter cannot be passed in as the writer's formatter, and the catalogue cannot be passed in as its column source. The writer should accept those SeismicLog log, column and converter abstractions directly. Its header, range and row methods should have readable names. Its output must not change: same columns, same converter units, same invariant-culture numbers.

The writer holds a formatter, a column registry, a lazily built list of converters and a log. Today all four are typed by identifiers whose meaning is unclear. Attaching a log a second time throws InvalidOperationException. Each of the three write entry points builds the converters on first use and then forwards to the formatter. The range and row calls pass CultureInfo.InvariantCulture. CreateConverters reads the native unit system from the log's type info and the column types from its format. It makes one converter per column in column order, wraps the list read-only, and gives each converter the native unit system and its starting default unit. GetConverter looks up the column's info in the registry by type and asks it for a converter.

The problem is that the pieces meant to plug into this writer have moved. ColumnInfoProvider now lives in SeismicLog.Columns and derives from ColumnInfoProviderBase. Its column infos build on ColumnInfoBase, which hands out IUnitConverter instances through GetConverter. FieldLogExporter now implements ILogDataWriter and takes IUnitConverter sequences in WriteHeader. As long as the writer's fields and constructor use the old types, none of these can be handed to it. So I am retyping the fields, the constructor and the attach method to ILogDataWriter, ColumnInfoProviderBase, IList<IUnitConverter> and ILog. The class will implement IRangeWriter. The methods become WriteHeader, WriteRange and WriteRows, and the log and registry calls become GetTypeInfo().GetNativeUnitSystem(), GetFormat().GetColumns() and GetColumnInfos().

I could instead wrap the new exporter and catalogue in adapters that satisfy the old interfaces. That keeps this class untouched, but it adds a translation layer whose only job is to forward calls. It also keeps the unreadable signatures as the public face of the writer. Retyping the writer itself is smaller and leaves one clear contract.

I want behaviour to stay exactly as it is. Converters are still built once, on the first write of any kind. They stay one per column in format order, and the list stays read-only. The culture passed on range and row writes stays invariant, so decimal separators do not follow the machine locale. The attach guard still rejects a second log. A column type missing from the registry still fails at the dictionary lookup, as it does now. Header text goes through FieldLogExporter.WriteHeader, which builds it from each converter's value type name and current unit symbol. I am not reshaping that here.

Other things need updating alongside. Every caller of the old method names has to switch to WriteHeader, WriteRange and WriteRows. IRangeWriter must declare those three with these exact parameter lists. ILogDataWriter needs WriteRange and WriteRows overloads that take the writer, log, bounds, converters, culture and, for rows, the extra flag. That still needs a look against the exporter, whose visible members so far are WriteHeader and WritePreamble. The file also needs using directives for SeismicLog and SeismicLog.Columns.

A test should pin down several things. The converters are created once across repeated header and range writes. Their order matches the log format's columns. Each converter's NativeUnitSystem equals the log's native system. Writing under a comma-decimal thread culture still yields invariant numbers. Attaching a second log throws. And a header written through FieldLogExporter lists each converter's name and unit symbol, tab-separated.